The corridor feature's view-model data class is hard to read. Clone, Copy and the code that builds the parameter dictionary are full of casts that do nothing, temporary variables that only alias another variable, and string locals that just copy a constant. Reviewers have to trace several names back to one dictionary or one model to see what happens. I want these methods rewritten so that each says plainly what it does. Behaviour must stay exactly the same: the same parameters and units, the same exception on a wrong model type, and the same change notification.

Today `Clone` returns `(object) new CorridorViewModelData(this)`. The method already returns `object`, so the cast adds nothing. `Copy` casts the incoming model with `as` into `corridorViewModelData`, then copies that into `viewModelData1`, and from then on uses only the alias for the null check and for reading `ProlongTimeInfinite`. The parameter setup is worse. Every entry in the collection initializer carries a `(Parameter)` cast. After the initializer, the same `dictionary` is aliased three times as `viewModelData1`, `viewModelData2` and `viewModelData3`. Each time-parameter name is first copied into a string local, and each `Parameter<int>` is cast back to `Parameter` before `Add`.

None of this indirection has a purpose. Nothing depends on it; it just hides the fact that all six entries go into one dictionary. I plan to delete the aliases and casts and use the real variables directly. In `Copy` that means testing and reading `corridorViewModelData` itself. For the time parameters I want one well-named local per parameter, called `prolongTime`, `activationTime` and `fadeDelayTime`. Each is a `Parameter<int>` whose `Unit` is set to `FeatureGenericStrings.ViewModel_Seconds` and which is added straight to `dictionary` under its `ParameterNames` key.

I considered folding the three time parameters into the collection initializer using object initializers for `Unit`. I am keeping them as separate statements instead, because the existing comment explains why they are added one by one. A small local per parameter also keeps the unit assignment easy to spot.

Dropping the `(Parameter)` casts only works if `Parameter<int>` converts implicitly to `Parameter`, which is probably true because it derives from it. The compiler will confirm that. The observable behaviour has to stay put. Insertion order remains normal level, background level, fade time, prolong, activation, fade delay. `Add` on a duplicate key still throws as before. The `ArgumentException` still carries the message "Wrong model type!". `base.Copy(model)` still runs after `ProlongTimeInfinite` is assigned. `InvokeViewModelChanged(false)` still fires last, so the existing comment about listeners seeing the copied state stays true. The `as` cast still yields null for a model of the wrong type, so the guard behaves the same.

The same sweep applies to the sibling classes in this namespace:
- The resource-manager null check in `Strings`.
- The conversion getter that returns `CorridorFeatureConversion`.
- The factory methods that return the data handler, the scripts, and null for unknown script ids.

One of these deserves care. `GetViewModel` passes `new int?()` explicitly to the `CorridorViewModel` constructor. Dropping that argument is only equivalent if the constructor's trailing `int?` parameter is optional with a default of null. I need to check that before simplifying the call.

Tests should pin down the current behaviour so the cleanup is provably neutral:
- `Clone` returns a distinct `CorridorViewModelData` with the same `ProlongTimeInfinite`.
- `Copy` with a foreign `FeatureViewModel` throws `ArgumentException`.
- `Copy` with a valid model copies `ProlongTimeInfinite` and raises the view-model-changed event once.
- The parameter dictionary holds exactly the six expected keys.
- Only the prolong, activation and fade-delay parameters have the seconds unit, and the level and fade-time parameters have none.